The project-database tests repeat the same setup in every test: switch the project data manager to MS Access mode, make a fresh folder, and point the connection context at that folder. Each test has to remember all three steps in the right order, so a new test can easily miss one and end up on whatever mode or folder an earlier test left behind. The tests also carry a few side checks that pad them without adding much. The setup should live in one place, and each test should check only what its name says it covers.

Today `NewFolder` only makes a uniquely named "PRJ…" directory and returns its name. Each test that uses it first sets `ProjectDataManager.DataMode = DataMode.MSAccess`, then calls `NewFolder`, then sets `ProjectDataManager.ConnectionContext = "MDB FOLDER=" + folder`. Both `ProjectDataManager_creates_a_project_database_and_keeps_its_drawings` and `Project_data_holds_components_terminals_signals_and_wires` repeat this. Those settings are static on `ProjectDataManager`, so whatever the last test set stays in place for the next one. A test that forgets one line quietly runs against the wrong mode or the wrong folder.

The folder name and the connection context belong together. You never want one without the other. So I'll have `NewFolder` set the data mode and the connection context itself, right after it creates the directory, and add a short doc comment saying it puts the manager in MS Access mode on a new folder. Each call site then shrinks to `string folder = NewFolder();`, and `ProjectDataManager.Create` runs right after it, as before. I considered a constructor or fixture for this. But the setup depends on the folder each test creates, and the tests already call `NewFolder` by name, so putting it in that helper fits the code as it stands. The folder is still returned because the first test uses it to find "DEMO.mdb" for the `DROP TABLE WNUM` step.

One ordering point: mode and context used to be set around the call, and now both are set inside it. Since nothing in these tests reads the manager between those steps, the behaviour that `Create` sees should be the same. Any other caller of `NewFolder` in the file would now also get MS Access mode and a new connection context. That is probably what every caller wants, but each use still needs a look.

While I'm in these tests, I'll trim checks that stray from their names. The drawings test adds a `WireNo` row and then deletes it, and neither step bears on creating the database or keeping drawings. The components/terminals/signals/wires test adds a `WireType` row that nothing later in the test checks. I'll drop those. I still need to confirm that wire-number add/delete and wire-type rows are covered somewhere else, so no behaviour goes untested. The other test files in this pass are doing similar tidying: folding small tests into their neighbours and cutting redundant asserts.

What the tests should still pin down is unchanged. `VerifyDataStructure` succeeds and rebuilds a dropped `WNUM` table. Drawing indexes and properties are kept. Components, terminals and signals come back through `getComponentOccs` and the related calls. Each test should also keep passing when run alone, because its mode and folder now come entirely from `NewFolder`.